Parts of the compose window's send path, and a few places in the mail page and reading settings, are written in a roundabout way. Nullable values are unwrapped by hand, delegates are wrapped explicitly, and casts and per-iteration copies are not needed. One deconstructed value is never used. The code is harder to read and review than it should be. Rewrite it in plain, idiomatic C# with exactly the same behaviour: the same notices and texts, the same request body for sending and scheduling, and the same retry and undo actions.

Right now `SendAsync` computes the "Scheduled for" description with an if/else over `sendAt.HasValue`. It assigns `text`, calls `GetValueOrDefault()` inside the branch and then copies `text` into `described`. The body-building code repeats the same pattern for `sendAt` and again for `_followUp`. The follow-up tuple is deconstructed into `dt` and `note`, but `note` is never used. The undo and retry callbacks are wrapped in `new Func<Task>(Undo)` and `new Action(SendAgain)`. `Unexpected()` is qualified with its own class name, and the error message goes through a throwaway `text2` local. None of this is wrong, but it hides what the method does.

In every case `GetValueOrDefault()` is only reached after a `HasValue` check, so a property pattern like `sendAt is { } at` says the same thing. It binds the non-null `DateTime` in one step, and I can collapse `described` into a single conditional expression. Since `note` is unused, I'll bind `_followUp is { } followUp` and read `followUp.Item1` rather than deconstruct. Naming the tuple elements would read better, but that means touching the field's declaration, which is more than a cleanup should do. The UTC format string stays the same in both places, so the `sendAt` and `followUpAt` values sent to the server do not change.

For the delegates, I'll pass the method groups `Undo` and `SendAgain` directly. The one spot that needs care is `(undoSeconds > 0) ? Undo : null`. It depends on the conditional being target-typed to the `ComposeNotice` parameter, or on `Undo` having a natural delegate type. That should work with the language version we use, but I'll confirm it compiles and that it still resolves to a `Func<Task>`. Inlining the `_conflict` message into the `ShowInfo` call keeps the text identical: the conflict sentence or `ex.Message`, followed by " Your message is still here."

The same tidy-up applies in other files. The send-later menu copies `preset.Local` into a local with a comment claiming each handler needs its own copy. Since C# 5 the `foreach` variable is fresh on every iteration, so capturing `preset` directly is correct. The settings-section loop in `MailPage` is the same case. One subtle point: the value is now read when the item is clicked, not when it is built. That only matters if a preset or section can change afterwards, and I should check they are immutable. In the shortcut loop, `id` is still used several times, so I'll keep the local and drop only the misleading comments. In the reading settings, the explicit `(JsonNode)` casts on string, bool and int arguments can go because implicit conversions exist. I still need to check that `SetAccountAsync` has no other overload, for example one taking `object`, that would be chosen instead.

Edge cases to keep: when `sendAt` is null, `described` stays null and the notice still reads "Sending…". The `undoSeconds` branch still runs only when there is no send time. The "owner" == "device" notice still uses the 8000 ms duration with an Undo action. A save that returns no id still throws into the same catch.

Tests should pin down several things. With no `sendAt`, the body carries `undoSeconds` and the notice has an Undo action only when `undoSeconds > 0`. A scheduled send produces a `sendAt` string in the "…T07:30:00.000Z" form, and a follow-up produces `followUpAt` in the same form. A conflict shows the conflict sentence with "Send again". Each send-later item sends its own preset's time. Each settings command opens its own section.